In the MBC list of variable categories, checking one category under Mono also checks or unchecks any other category that has the same label, including one under a different variable. Each category should keep its own check state, so that a selection means exactly what the user ticked.

Right now each radio row and each category checkbox is added to Items as a plain string: RadioTag or CheckTag followed by the label. The layout rule places a variable's radio directly before its NumCategories checkbox items, and lstVarInfo records the list index of that radio. The trouble comes from Mono, which keeps check states by item instead of by index. Two equal strings, such as "Yes" under two different variables, therefore share one state. Making labels unique by adding hidden text would change what the user sees. The better fix is to give every row its own object, a small ItemText class whose ToString returns the text. Display stays the same, and since no two items are ever the same reference, each gets its own state.

Any code that reads or compares Items as strings probably still needs a look, because it will now get ItemText objects. Casts will fail, while calls to ToString keep working. A test should add two variables that share a category label, check that category under one of them, and confirm the other stays unchecked.